UI tests that switch tabs by setting SelectedTab directly are order-dependent. If the tab is already selected, the form's tab-change handler never runs, so the state poll may still be reading for whatever page an earlier test left. Tab selection in tests should behave like a real header click, every time.

In this test's setup I set `tabControl.SelectedTab` to `tabItemControl` through reflection on the form's private fields. Assigning a tab that is already selected probably raises no change event. Then `tabControl_SelectedTabChanged` never runs, and whatever that handler configures, presumably what the state poll reads for the shown page, stays as a prior test left it. The switch/bit checks that follow (`btnMainPower` against bit 11 and so on) then depend on test order.

The same bare assignment appears in several test files, so I want one shared helper on TestApp that does the same assignment and then invokes the owner's `<tabControl>_SelectedTabChanged` by reflection, passing null sender and args. I prefer that to toggling to another tab and back, which would trigger extra handler work. The handler must tolerate null arguments; that still needs checking for each owner, including the page with `tabControlMaster`. A test should pin that the Control page's switches reflect laser bits no matter which tab was active before.